The test harness class that builds the brokerage clients and runs the portfolio and account self-tests does not work at all right now. Its broker collection field is never given a value, so registering the paper clients fails. Many of the enum values it refers to (broker mode, periodicity, order action, order type, time in force, commission method, account type, tax type, transaction type) also don't match the names the DrasaDex interfaces declare. I want it to build and to run end to end against the paper broker, so the self-tests can be run in automated tests.

Today `CTesting` declares `mcolBrokers As IBrokerClientCollection` with no initializer. The initialization code then calls `mcolBrokers.AddClient` three times to register the personal, lab and game paper clients. Nothing assigns the field before that, so the first `AddClient` is a call on Nothing and throws. The comments after it say the lab and game controls look up the paper clients by name, so everything downstream of broker setup depends on this collection existing.

The fix I prefer is to give the field an initializer, `New CBrokerClientCollection`, instead of constructing it at the top of the initialization routine. With an initializer the collection exists as soon as a `CTesting` is constructed, whichever member runs first. The new tests do `New CTesting().TestPortfolio(...)` directly and never go through broker setup, so that matters. I still need to check whether `TestPortfolio` touches `mcolBrokers`. Creating the collection in the declaration costs nothing either way and removes a whole class of ordering problems. I should confirm that `CBrokerClientCollection` is the concrete type implementing `IBrokerClientCollection` and that it has a parameterless constructor.

The second problem is compile-level. The file names enum members the way someone might guess them: `enuMode.Personal`, `enuPeriodicity.Daily`, `enuOrderAction.Buy`, `enuOrderType.MarketOnClose`, `enuTimeInForce.GoodTillCancel`, `enuCalculationMethod.SharesBased`, `enuAccountType.MoneyMarket`, `enuTaxType.Deferred`, `enuTransactionType.Deposit`. The DrasaDex enums use prefixed names instead. The paper client and its tests use `enuPeriodDaily`, `enuBuy`, `enuSellShort`, `enuMarket`, `enuDay`, `enuMoneyMarket` and `enuMode.REAL_MODE`, so the correct spellings are `enuPeriodDaily`, `enuBuy`, `enuMarketClose`, `enuGTC`, `enuCalculationMethodSharesBased`, `enuMoneyMarket`, `enuTaxDeferred` and `enuDeposit`. I'll rename them in place rather than add aliases or cast integers. Aliases would hide the mismatch, and integer casts would quietly break if the enum order ever changed.

Some renames need a semantic check, not just a spelling fix. The mode mapping has to stay faithful: the comment calls the first client the "personal" paper client, and I'm mapping it to `REAL_MODE`. I should look at the enuMode declaration to be sure `REAL_MODE` is the non-lab, non-game mode and not something that routes to a live broker. Lab goes to `LAB_MODE` and game to `GAME_MODE`. `MarketOnClose` becomes `enuMarketClose` and `GoodTillCancel` becomes `enuGTC`. Both look like the same concept, but I should read the enum comments to rule out a near-miss such as a market-on-open member. The order-placement block still picks the account via `Accounts(0)`, so it relies on at least one account existing.

Nothing else in this file should need to change: the broker-name constants, the `CPaperClient` constructor arguments other than the mode, and the commission and account field values stay as they are. Other call sites in the project that use the old guessed names will fail the same way, so a full build will show whether anything else needs the same renaming.

The tests should pin down the things that were broken. A paper client built the same way `CTesting` builds the personal one should report the name "Paper". `TestPortfolio` run through a fresh `CTesting` should report one test with zero failures and leave no accounts behind. The account with money-market type and non-default commissions should survive a binary round trip and compare equal. Placing orders should show up as pending buy and sell quantities on the open position. Orders should be refused when the client is disconnected or the account is unknown.